Sprites across the game render with wrong transparency: edges of background items, projectiles, characters, HUD pieces, menus and the loading screen show halos or fringes, and partly transparent pixels blend incorrectly. The art and the colour tints in the draw calls use straight (non-premultiplied) alpha, but the sprite batches are not drawing it that way. Every screen and every in-level draw should blend these textures correctly and consistently, so the game looks as the art intends.

Every draw path opens its batch with a bare DisplayManager.SpriteBatch.Begin(). That uses deferred sorting and the default alpha blend state, which expects premultiplied colour. Our textures, and tints such as new Color(0, 0, 0, 128) for the DisplayString backdrop, are probably authored with straight alpha, so translucent pixels come out too bright or fringed. In this file that covers the two projectile branches (projectile.Start < 120, and TempY between 120 and 160) and the backgroundItems loop gated by ImageMovementSetting and Util.WithinXPosition. The same Begin call appears in the menu, title, player-select, loading, HUD, debugger, character and effect drawing code elsewhere.

I could premultiply the content at build time or in code, but that means touching every asset and every tint colour. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied to each Begin is smaller. Deferred is the sort mode Begin already uses when called bare, so draw order inside each batch stays as it is; only the blend state changes. The fix only reaches batches whose Begin changes, so I need to search for any I have not yet reached, including ones that already take arguments. SpriteFont text drawn inside these batches may be premultiplied by the content pipeline, so the shadow text and DisplayString text still need a look for edge artefacts. A manual check should cover semi-transparent sprite edges, the half-transparent black backdrop behind DisplayString, and the blinking dying sprite.